In a popup, a picture row that is given its own size still moves the rows after it by the picture's default height. The next row then overlaps the picture or leaves a gap. Rows should be spaced by the picture's actual height, whether the popup opens downward or upward.

When a row has a backSprite, the layout code creates an FUISprite. It then reads temp.LocalScal.y to move pos.y, and only after that applies item.scal if one is set. So the advance uses the sprite's default scale instead of the size the caller asked for. An existing comment even says sprites differ from buttons in this respect. Buttons read their advance after their custom scale, so sprites are the odd one out. The same ordering shows up in two places. One adds to pos.y and the other subtracts from it, which is probably the two popup directions. Both need the same fix.

The fix is to read the advance after the optional scale is applied, and to drop the comment that describes the old behaviour. I considered using item.scal.Y directly, but that adds a second branch. Reading LocalScal after the assignment covers both the scaled and unscaled cases with one line. A test should open a popup both Down and Up and add a picture with height 10 followed by a title. It should check that the title lands at ∓15: the 5 of padding before the first row plus the picture's 10.